The list and array serialization loops in the configuration converter hold each serialized sub-property in a single-use local with a misspelled name (subPropertyXElemt) and a stray blank line. Tidy these two loops so they read cleanly, with the XML output left exactly as it is.

Both loops, one over listProperty.GetSubProperties() and one over arrayProperty.GetSubProperties(), call SerializeProperty on each sub-property. They store the result in a local named subPropertyXElemt and then pass it to xmlNode.Add. The local is used once, its name is misspelled, and a blank line (apparently with trailing whitespace) separates it from its only use. I can pass the call straight into xmlNode.Add. The calls happen in the same order with the same arguments, so the produced XML cannot change.

I'm keeping the foreach instead of turning it into an Add over a projected sequence. That would be shorter, but the loops would then look different from the rest of the serializer, and it risks differences in when the serialization runs, for no real gain. Nothing else needs to change. Existing serialization tests for list and array properties, including an empty sub-property collection, should pass without modification.